The `WebserviceMethods` client proxy is split across several partial class files. Each file repeats the same class-level attribute block: generated-code, debugger step-through, designer category, SOAP binding and the list of XML include types. Repeating these single-use attributes on one partial class stops the project from building. The binding namespaces also disagree from file to file. The class should carry one consistent set of these attributes, so the project builds and the proxy has one unambiguous binding and one set of known serializable types.

Right now this part of `WebserviceMethods` opens with a full attribute block. That block holds `GeneratedCodeAttribute`, `DebuggerStepThroughAttribute`, `DesignerCategoryAttribute`, a `WebServiceBindingAttribute` named `WebserviceMethodsSoap`, and `XmlIncludeAttribute` entries for `object[]`, `CBOInfo` and the `PagingFilterOf…` types. The sibling partial files each carry the same block, with only the order and the binding namespace changed. The compiler merges attributes from every partial declaration onto one type. Attributes that do not allow multiple uses, such as the generated-code, debugger and designer ones, are then duplicated, which the compiler rejects. Even apart from that, several conflicting binding namespaces on one proxy make no sense.

I plan to remove the block from this file and from the other partial files, rather than trying to make the copies identical. Identical copies of a single-use attribute would still be duplicates. Each file's methods carry their own `SoapDocumentMethodAttribute` with explicit request and response namespaces, so dropping the class-level binding here does not change those per-method namespaces. The project probably still needs one declaration that keeps a single binding and the full `XmlInclude` list. Otherwise the serializer may not know the derived paging filter types when they travel as base or object values. Which file keeps that block, and which namespace it uses, still needs a look.

A test should build the project and then check by reflection that `WebserviceMethods` has exactly one `WebServiceBindingAttribute`. It should also check that `XmlInclude` still covers every `PagingFilterOf…` type, `CBOInfo` and `object[]`. A serialization round trip of a request that uses one of those filter types would confirm the include list.